When a content download is retried after a token refresh, the new attempt appends to whatever the failed attempt already wrote into the caller's stream, which leaves corrupted output. For seekable streams, a retry should replace the partial data and not add to it.

DownloadContent passes the caller's stream straight to ralveria.Journal.DownloadContent through Mapping.ToDataWriter, inside the lambda given to WithTokenRefresh. If the first attempt writes part of the content and then fails in a way that triggers a refresh and retry, the second attempt writes from the current position. The doc comment already admits that a retried attempt appends after any data already written. I can't rewind a non-seekable stream, so that case stays as it is. For seekable streams, I record stream.Position the first time the lambda runs, in a local captured by the closure. On every later run I seek back to that position and call SetLength, so a longer partial write leaves no stale tail behind.

I record the start inside the lambda, not when the operation is built, because the caller may move the stream between the two. I also update the doc comment. A test should use a MemoryStream that starts at a nonzero position, with a first attempt that writes partial data and then needs a token refresh. It should check that the final contents are the prefix followed by exactly one copy of the content.